The Selrotix upload filter wrongly marks records as deleted in the hash store. Any stored record that is still in the current run but unchanged, and so neither inserted nor updated, gets its Deleted flag set. Only records that no longer appear in the run's data should be marked deleted, so that unchanged records are not treated as removed downstream.

Right now `itemsExported` is built from `hashes` by dropping the keys found in `uploadHashesToUpdate` and `uploadHashesToInsert`. Every remaining stored row gets `Deleted = true` and is written by the update loop. The gap is that a record whose current hash matches its stored hash goes into neither list, so it is filtered out as unchanged and then also flagged as deleted. The same could happen to any other path through the loop that adds nothing to either list. Deletion should depend on whether the identifier was present in this run's input, not on whether it needed writing.

I'll record every `uniqueIdentifier` from `GetUniquePropertyValue` in a `HashSet<string>` as each object is processed, and exclude those keys when building `itemsExported`. I add it right after the identifier is computed, before the multiple-hash branch, so duplicates count as seen too. A set keeps the lookup cheap, unlike the repeated `Select(...).Contains` over the lists. The Sage100Contractor cache writer's delete step has the same logic and gets the same fix. A test should store hashes for A, B and C, run with A unchanged, B changed and C missing, and check that only C comes out marked Deleted.